A box movement is only meant to go through when the box is really in stock at the place it leaves. Today the only refusal we pin down is for an unknown box. A box that already left an inventory must not leave it again, or its place and history go wrong.

The J47 test moves a known box to the depot and then checks that a transaction with an unknown barcode is refused. It also checks that the box's LastInventoryID stays the depot and that the barcode history holds a single entry. Nothing yet checks that a box is refused when it is not in stock at the inventory a movement names. The Icms.Move arguments are not fully clear to me, but the inventory passed is probably the one the box leaves. So moving from the factory after the box reached the depot should fail. A move from the depot should succeed once, and a second identical move should fail, because the box has probably left by then.

I'm extending the existing J47 test rather than adding a new one, and renaming it to match. The test should pin down both the refusals and the one success, with the history count rising to exactly 2 so that refused moves leave no trace. The service code behind StockTransaction still needs a look, to confirm it checks where the box currently is.